The UI tests build a MainForm directly on whichever thread the test runner uses. Under Mono's Windows Forms that breaks as soon as more than one test shows a form, which blocks tests that connect to the probe over a serial port. The tests should run reliably in sequence and report their real failures.

Right now StartTests creates the harness with a plain Using block. The Ui constructor installs a WindowsFormsSynchronizationContext on the calling thread and shows the form there. Mono's Windows Forms wants every form on one thread, and xUnit gives no promise about which thread a test runs on. So I am moving to a shared Ui.Run that starts one background STA thread running Application.Run, and marshals each test onto it through a hidden control's Invoke. I am making the constructor private so tests cannot skip this path. Any exception the test throws is captured and rethrown with ExceptionDispatchInfo, so the runner still sees the original assertion failure and its stack.

This test has to switch to Ui.Run. It still sets PressUnits before the run and resets it afterwards, though the reset is skipped if an assertion fails, just as it is now. Dispose also stops SetupUpdateTimer and StartStopLogButtonTimer, so they do not poll a port that has gone away. The new SDI-12 connect test over socat should exercise this shared thread across several tests.